The lobby tests keep their own copies of the test-server harness: the "Duel" room settings, the helper that starts the online server on a free port and cleans up its temporary game-type folder, and the loop that pumps lobbies until a condition holds or ten seconds pass. The client tests carry nearly identical copies. The two sets have already drifted apart: only one passes extra server arguments and checks that the folder exists before deleting it. I want a single shared harness that both test classes use, so that a fix lands once and the copies cannot diverge again.

Today LobbyTests declares three private statics. Duel is a RoomSettings for a deathmatch room with two teams and room for eight players. OnServer builds a temp folder name with the prefix "cylemex-lobby-", starts OnlineServer with "0", "127.0.0.1", the data root and that folder, followed by any extra arguments. It runs the test, then disposes the runner and the host and deletes the folder only if it exists. Until pumps each lobby's Session.Update and Update every 5 ms and fails after ten seconds. The client test class has its own Duel, OnOnlineServer and Until. Its server helper takes no extra arguments and deletes the folder without checking that it exists. So the LobbyTests copy is the more capable one, and the client copy is a weaker duplicate.

I see two ways to merge them. I could make the LobbyTests versions the shared ones, or I could bring the client versions up to the same behaviour and share those. The client class already uses the names OnOnlineServer and Until in its own tests, so upgrading those in place means none of its call sites have to change. The lobby file then drops its copies and qualifies its calls with ClientTests. A separate helper class would be tidier in principle, but it would touch every client test for no real gain.

The client helper needs two upgrades. It needs a params string[] more argument appended to the fixed four, which takes System.Linq in that file for Concat and ToArray. It also needs the Directory.Exists guard. Duel, OnOnlineServer and Until all become internal so LobbyTests in the same assembly can reach them. Adding a params argument is compatible with existing calls that pass only the test delegate.

In LobbyTests I remove the three members and the aliases they alone needed. Those are the MatchType alias to CyleMex.Model.MatchType and the RoomSettings alias to CyleMex.Net.RoomSettings. The chat-filter test passes "Open" as the extra argument, and it still expects GameTypePolicy.Open in the welcome and the filtered line "well darn, that was ****". The host-seating test uses ClientTests.Duel for CreateGame. The temp folder prefix changes from "cylemex-lobby-" to "cylemex-client-". Nothing checks the prefix, so it does not matter beyond naming. The usings System.Diagnostics, System.IO and possibly System.Linq in LobbyTests may now be unused by the helpers. Linq is still used by the chat test's Enumerable and Select, but I should check whether the others are still needed before removing them.

As for edge cases, the Exists guard matters because the server may never create the game-type folder. This is probably the case under the "Open" policy or when a test fails early. Without the guard, the finally block would throw and hide the real failure. That now helps the client tests too. The timeout stays in one place, so any change to the ten-second limit applies everywhere.

The existing tests are the check. The chat-filter test exercises the extra-argument path and the policy. The seating test exercises room creation with Duel, bot adding, match start and the driver's local fighter being Red without prediction. The client tests must still pass with the upgraded helper. This confirms that default calls without extra arguments behave as before and that cleanup no longer throws when the folder is missing.